In the host profile editor, a parameter made of policy data objects, such as the distributed switch security policy with its BoolPolicy parts, shows each part as one check box. Each policy should get its own group with its own fields, so that it can be edited properly.

The control generator picks a primitive editor by a substring test on the property type's FullName: anything containing "String", "Int", "Long" or "Bool" becomes a label plus a simple input. That test is meant to catch Nullable wrappers too. But it also catches data objects whose names happen to hold those words. BoolPolicy matches "Bool", so the parts of SecurityPolicy collapse into single check boxes. InternetScsiHba probably matches "Int" in the same way. I keep the substring test, since it is what handles Nullable. I add a guard in front of it: a type that is a subclass of QuabeVia.DataObject is never treated as a primitive, so it falls through to the group path.

The same condition sits both in the row-building code and in GetTypeControl, so I change both. The test builds ParameterMetadata with SecurityPolicy as its type and asserts that the result holds three GroupBoxes tagged with a BoolPolicy. I am assuming SecurityPolicy has exactly three such properties, and I should check that before relying on the count.